When the control is unloaded and then loaded again, for example when it is moved in the visual tree or its tab is switched, the textbox stops reacting. It no longer tracks size changes, and typing or losing focus no longer stops speech recognition. After every reload the control should behave exactly as it did on its first load.

The load path resets isClosing, stores TextSize from textbox.RenderSize and then calls SetEditable. Per the intended design, Control_Unloaded detaches the textbox's SizeChanged, LostFocus, PreviewKeyDown and PreviewTextInput handlers, so after a reload TextBox_SizeChanged and InternalStopRecognition no longer fire. I still need to confirm in Control_Unloaded exactly which handlers it removes. The fix is to attach them again in the load path. Load can also run more than once without an unload in between, and the handlers may already be attached elsewhere, probably in the constructor. So for each one I remove the handler first and then add it. Removing a delegate that isn't attached does nothing, so each handler ends up attached exactly once.

I prefer this to keeping the handlers attached for the control's whole lifetime, because that undoes the cleanup the unload does on purpose. Keeping the set in step with Control_Unloaded matters. A test should load, unload and reload the control. It should then check that a key press, a text input or a loss of focus each stops recognition once, and that a resize calls TextBox_SizeChanged once and not twice.